The screen tests for UID08022A only check raw substrings of the rendered HTML. They cannot tell which input holds a value, what a post-back returns, which exceptions the page reports, or which receipts the grid lists. We want tests that drive post-backs and read field values, reported exceptions and grid rows by name. That way they pin down behaviour and do not break on markup that happens to match.

The test helper renders a page for a query string through `Page`, which processes the action and writes it through an `HtmlTextWriter` into a string. The tests then call `Assert.Contains` on fragments such as `name="Txt_GRNHDTM_REC_NO" value="GRN000001"` or `<td>GRN000003</td>`. That cannot show that a grid holds exactly three rows, that an unknown live block yields no record, or that the event fields stay out of the hidden state. Every post-back test would also have to rebuild the same `ZZLiveBlock=LB0001&IsPostBack=YES&ZZEventArgs=...` string by hand.

I'll add a `Post` helper that builds that string, escaping the event args because values like `RETRIEVE/NEXT` contain a slash. I'll also add three static readers over the page text. `Field` returns the HTML-decoded value of a named input, or null when the input is missing, so "empty" and "absent" stay distinct. `Exceptions` returns the trimmed `<li>` texts. `Grid` returns the receipt cell that follows each row's button. Regex is crude, but the markup is ours and predictable, and parsing the full HTML would pull in a dependency for little gain. Each pattern depends on the exact markup, so if the rendering changes a reader may simply find nothing, and the assertions that expect nothing will not catch it. The tests should cover the first request, an unknown live block, a RETRIEVE/NEXT post, and grid filtering, including a quoted value that must match nothing.